The internal static holders behind public modules like DebugTrace and Computations live in namespaces with unclear short names, such as u.aa, c.o.Geometries and c.k.Studio. Those names appear in stack traces, the debugger, reflection and type-initialization errors, and nothing ties them to the product or to their purpose. I want every such holder placed under the product's own namespace hierarchy, in a namespace whose name says what it is for. DebugTrace's public surface and startup behaviour must stay exactly as they are: same instances, same initial values, same clear-on-disable.

Today MoNo.DebugTrace exposes objects, readOnlyObjects, isEnabled and isEnabledValue as properties. Each one simply returns a field on the internal static class u.aa.DebugTrace. That holder's static constructor does several things in order. It wraps MoNo.DebugTrace.objects in a ReadOnlyObservableCollection. It creates IsEnabledSwitch as a Reactive<bool> set to false. It then reads MoNo.DebugTrace.isEnabled into IsEnabledValue. Finally it subscribes an EnabledChangedHandler that posts a clear whenever the switch turns off. The comments stress that this order matters: reading isEnabled before the switch exists would store null.

The problem is only the name of the holder's namespace. u.aa means nothing, and Computations shares it. Sibling holders in other assemblies sit in c.o.Geometries and c.k.Studio. Whenever the static constructor throws, or someone inspects the type, the name gives no hint where it belongs. I'm moving this holder to MoNo.Startup, and the Geometries and Studio holders get a matching Startup namespace under their own parent namespaces.

I could instead fold the fields straight into MoNo.DebugTrace and drop the holder. I'm not doing that. Merging would change when and how the static initialization runs, and the comment about field initializers running before the constructor body depends on the current split. A pure namespace rename keeps the class, its fields, the constructor body and its ordering untouched. Only the qualified names change.

Two classes will now be called DebugTrace: MoNo.DebugTrace and MoNo.Startup.DebugTrace. Every reference in this file uses a global::-qualified name, so neither resolves to the wrong one, even from inside the MoNo.Startup namespace. Computations refers to its holder unqualified as Startup.Computations from inside namespace MoNo. That probably resolves to MoNo.Startup, but I'll check nothing else in MoNo is called Startup. Computations lives in u.aa as well, so it must move in the same change. Otherwise u.aa survives holding only one class. The Geometries and Studio call sites and using directives need the matching updates. I still need to search the solution for any remaining string or reflection reference to u.aa, c.o or c.k, and for anything that depends on those type names.

Tests should check that readOnlyObjects reflects adds to and clears of objects. They should check that isEnabled starts false and that isEnabledValue is the very same Reactive instance. Setting the switch on and then off should clear the log. A reflection check over the assemblies should confirm that no type is left in the u.aa, c.o.Geometries or c.k.Studio namespaces, and that the holder types now sit under the Startup namespaces.